The view-model code still imports only the DorneBex namespaces for storage, data, models and MVVM notification. These types are moving into Galsanex-owned and Mvvm.Core namespaces, so this file and its siblings need to resolve them from their new homes and still compile.

Right now this file pulls in DorneBex.DataSync.Model, DorneBex.Mvvm, DorneBex.Mvvm.Notification and DorneBex.DataSync. The types it uses from those namespaces are being relocated. Model types are going to Galsanex.Storage.Model, Galsanex.Model and Galsanex.Storage.Model.TraitData. Storage and data types are going to Galsanex.Storage and Galsanex.Data. Messaging is going to Galsanex.Messaging, and the MVVM core to Mvvm.Core and Mvvm.Core.Notification. Without the new usings the references no longer resolve.

The notification namespace has fully moved, so I swap it for Mvvm.Core.Notification. The other DorneBex usings I leave in place for now, with the new namespaces added on the same line. Namespaces that still carry something keep working while the move is only partly done. The sibling view-model files get the same mapping, so one consistent set of imports keeps the move mechanical. I'll tidy the layout later.

The risk is ambiguous type names when the same name exists in both the old and new namespaces. Where sibling files had aliases like User or InputMode, those are dropped, and they probably need a second look. The test is simply that the project builds without ambiguity errors and that existing behaviour is unchanged.